MatchColorTest is supposed to be a test hook for colour matching, but it walks App.MatchedColors and builds purple tags and a FrameArea_MatchTags around matched source and target areas of a model this program does not have. The tags it builds are never kept, and a match with more than two rects would overflow the two-slot array it fills. The method should stop depending on that absent model and do nothing, so that callers still work and the file builds against the types this program actually defines.

Today MatchColorTest loops over App.MatchedColors. For each Composite_Match it turns every Composite_Rect's FromRect and ToRect into eight corner points. It stores these in a List<float[]> array with exactly two slots, so a third rect would index past the end. It then calls Tools.MinMax on slots 0 and 1 and builds two purple Tag objects, with the bounds swapped so the first rect's box goes to tags[1]. Finally it constructs a FrameArea_MatchTags whose result is thrown away. The only visible effect is whatever the Tag and FrameArea_MatchTags constructors do. Nothing is returned or stored.

The real problem is that Composite_Match, App.MatchedColors, Tag and FrameArea_MatchTags belong to a colour-match model this program lacks. I don't want to recreate those types just to keep a test that draws nothing lasting, and fixing the overflow or the swapped bounds would only polish code with no purpose here. Deleting the method outright would break any caller, and those still need checking. So the cleanest step is to keep the public static signature and make the body empty, with a comment saying why nothing is drawn.

The new Tools.MinMax overloads elsewhere don't depend on this method and still stand on their own. After the change I should confirm that no other code in this file still refers to Composite_Match or Tag. I also need to check that whatever calls MatchColorTest doesn't expect tags to appear. A test only has to show that calling MatchColorTest returns without throwing, whatever App's state is.